The APC715N shared settings are now declared in two places under the same module name. Both declarations hold the fourteen settings blocks, IFWriteContrPassword and Config_string, and they give Config_string different structure types. The project cannot hold two copies of one module's fields, so it does not build cleanly. I want one set of these values, so that every settings page and the save and load code work on the same data.

This file declares Define_APC715N as a Public module holding Config_string (typed Sturct_Config_String), BigConfig_1000 through BigConfig_7000 and IFWriteContrPassword. The second declaration of Define_APC715N elsewhere is a plain module, and it holds the same blocks and flag plus a Config_string of type _Config_string. Two non-partial modules with one name collide, and duplicate member names would collide even after merging them. My fix is to mark both declarations Partial and keep each member once.

The blocks and IFWriteContrPassword stay in the other file, next to ContrConfig and the existing '表1000 comment. I move their doc comments there as well, so the warning about unique element names and the "//" & Name lookup, and the note that only the value 1 loads as True, stay with the fields. Config_string stays here with Sturct_Config_String. The _Config_string structure and its field go from the other file, so any code that names that type needs a look. That file also stops declaring fr and ProgressBar, and the new code reaches them through Common.

Only this declaration carries Public, which is enough for the merged module. A test should check that the project compiles. It should also save and load a file and confirm that each block comes back under its own element and the password flag round-trips as "1" or "0".